The Inventor COM interop interfaces, such as _IRxLineAndPlaneWorkAxisDef, declare every DispId in a noisy form: the hex literal is wrapped in a redundant int cast and extra parentheses, for example ((int)(0x7f000001)). This makes the declarations harder to read and review across many interface files. We want each DispIdAttribute to take the plain literal instead. The numeric DispId values must stay exactly the same, because late-bound callers reach members by these numbers. Behaviour and marshalling must not change at all.

Right now every member of _IRxLineAndPlaneWorkAxisDef carries a DispIdAttribute whose argument is a hex literal inside a cast to int and two sets of parentheses. This covers Application, Parent, Type, Line and Plane. The cast does nothing. Literals like 0x7f000001, 0x7f000002, 0x7f000003, 0x5001a03 and 0x5001a04 all fit in a signed int, so C# already types them as int. The wrapping is just noise that hides the number a reader actually cares about.

I'll drop the cast and parentheses and pass the bare literal. The value stays the same, and so does the attribute metadata the compiler emits. Late-bound dispatch is therefore unaffected. I'm leaving the fully qualified attribute names, the MethodImpl InternalCall markers and the MarshalAs annotations alone. Shortening those would be a larger change to the style of these generated-looking interfaces, and it would make the cleanup harder to check by eye. The doc comments on Line and Plane stay as they are.

The one case where the cast would matter is a literal of 0x80000000 or higher. That type is uint, and the cast would then need to become unchecked. So I need to confirm that no DispId I touch reaches that range; the ones in this interface all stay below it. The same cleanup applies to the sibling interfaces, such as _IRxLineAndPointWorkPlaneDef, _IRxKnitFeatures and the line and 2D line interfaces. It also covers the DispId 0 default indexer, which becomes a plain 0. A useful check is a reflection test that reads the DispId value of each member before and after the change and asserts they are identical, along with a clean build with no new warnings.